The ZensaTia UHF reader protocol code uses misleading local names. In the two inventory-response parsers, the per-tag length byte is stored in a variable named for the TID, although it sizes and fills the tag's EPC. The tag object uses inconsistent casing. In two request builders, the word count of the current EPC sits in variables with unclear, partly misspelled names. A reader of this code is led to think TID data is being parsed. I want the names to say what the values actually are, with no change in behaviour.

In both inventory-response parsers, the loop reads one byte at `offset` and multiplies it by two. It then checks that `offset` plus that length does not run past `resp.RawData.Length`, allocates `Epc = new byte[...]` on an `InventoryTagData`, copies the bytes, and advances the offset. Only the EPC is filled from that length, yet the variable is called `tidLength`. Anyone comparing this with the reader's protocol would assume a TID field is involved, which it is not here. The tag object is named `tagdata` in lowercase, which is also out of step with normal C# camelCase.

The two request builders further down compute `(ushort)(currentEpc.Length / 2)`, so the EPC length in words, and write it big-endian as two bytes before the EPC, password and memory bank. One names it `UIIlegth`, which is misspelled, and the other `UIILength`. Both are PascalCase locals. "UII" may be the term for the EPC in some documentation, but it is unclear to a reader. Since the source value is `currentEpc`, calling it `currentEpcLength` ties it directly to what it measures.

I'm keeping this a pure rename. I could pull the shared parsing loop into a helper, since the two parsers are nearly identical. The only difference is that one honours `includeAntenna`/`includeRSSI` and the other always reads both bytes. That refactor changes control flow around the `break` and early-return paths, though, so it belongs in its own change. Likewise I won't touch the word-to-byte arithmetic or the bounds checks; `offset + epcLength > resp.RawData.Length` stays exactly as it is.

Edge cases are all about not changing behaviour. The early `break` when `offset >= resp.RawData.Length` before reading the length, antenna or RSSI must stay where it is. So must the failure path that sets `result.Success = false` and the error message when the length overruns. A silent partial rename would not compile, so the compiler will catch any occurrence I miss. I still need to rename every use in each scope: the allocation, the `Array.Copy`, the offset advance, the antenna and RSSI assignments, and `data.Tags.Add`. Every one of these variables is a local, so nothing outside the methods is affected.

Nothing else should need to change. I'll still check whether the same file has other places that parse or build EPC lengths with a TID-style name. If a method there does genuinely read TID, its naming is correct and must stay. That is worth a look so the rename doesn't blur a real distinction.

Tests should pin down that parsing and request bytes are identical. One test parses a synthetic response with a couple of tags and checks each `Epc` length and content, `AntennaNumber` and `Rssi`. Another uses a truncated length so the failure path returns `Success == false`. A third checks that the two request builders emit the EPC word count as a high byte then a low byte, followed by the EPC bytes. Existing tests, if any cover these paths, should pass unchanged.